Several identifiers across the player code are misspelled: the public error event on BassPlayer, the private volume field, the view model's version-check delegate, the tray icon resources and the balloon flag in the player window. The public ones are what subscribers and tests must type, so the typos leak into every caller and make the API look careless and harder to search for. I want these names spelled correctly everywhere they appear, in declarations, usages and comments, with no change to behaviour, messages or timing.

Right now BassPlayer exposes a public event whose name misspells "occurred" as "Occured". It also has a private raise helper with the same misspelling, and a field `_currentVoumeLevel` that holds the last requested volume. SetVolumeLevel stores that field even when `_stream` is 0, and the load path reapplies it via SetVolumeLevel once IsPlayerReady passes. The error helper calls SetFailed on the current downloader when one exists, then invokes the event. CreateRemoteFileStream passes the event delegate into the OnFlyDownloader constructor, which keeps it in its own misspelled field and calls it from ReportError. None of this is broken. The problem is only the names, and the event is part of the public surface that PlayerAdapter and the tests subscribe to.

I'm doing a straight rename. I'm not adding a correctly spelled alias and deprecating the old name. The consumers of PlayerErrorOccured that I know of are PlayerAdapter.InitPlayer and the test that loads a missing file, and both get updated in the same change. An alias would leave two events that are easy to confuse, and the subscriber wouldn't get messages raised through the other one. I still need to search the whole project for any other subscriber, including XAML or reflection-based references. The same reasoning covers IsVesionOutdated on PlayerViewModel, which the PlayerWindow assigns in code. I'll also rename SelretoTrey/SelretoTreyXP in the Resources class and their use in the notify-icon setup. That only works if nothing generated, like a .resx designer, regenerates the old names, so that needs checking. Then there's `showBaloon` in the window, plus the comment that mentions it.

I'll rename the OnFlyDownloader field and constructor parameter at the same time so the spelling is consistent from event to callback. The CreateRemoteFileStream call then reads naturally. The private helper in BassPlayer becomes OnPlayerErrorOccurred, which matches the usual On-prefix convention for the new event name.

There are edge cases to watch. The helper must keep its order: SetFailed first, then the null-conditional invoke. The user-facing Russian strings must stay byte-for-byte the same, because the test asserts "Трек недоступен." exactly. The volume field rename has to hit the assignment, the lambda inside ExecuteAction and the SetVolumeLevel call in the load path. If I miss one, it compiles only if the old name still exists, and it won't. So the compiler catches any straggler across all these renames, and that is the main safety net. The existing test should then pin down behaviour. It subscribes with the new event name, loads a nonexistent temp path, expects LoadSongFromDisk to return false and the error message to arrive, and unsubscribes in the finally block.